Some doc comments in the view models point at things a reader can't follow from this codebase: a front-end prototype file and its state setter, and requirement codes such as "SRS 5.4.12". These comments should describe what the code does on its own terms, so that readers are not sent looking for references that aren't here.

In CartLineViewModel, the class summary calls it one cart line on the POS screen but also points to "mm_unified_pos.jsx setCart". The IsBelowCost summary starts with "SRS 5.4.12". Neither reference helps someone working in this C# project. The rest of each comment is still correct: IsBelowCost is true when CostPriceOverride has a value, SalePrice is above 0 and SalePrice is below that cost, and it does not block the sale. So I keep that wording and drop only the prototype pointer and the spec number.

This is a comment-only edit and behaviour does not change, so no test is needed. The same kind of reference sits in MonthOption, with its YM_OPTIONS pointer, and in MainViewModel, with its FR-M-04 / NFR-S-03 codes. I'm cleaning those up as well. While there I'm fixing comments whose wording no longer fits what the code does. One is MainViewModel's note about unfinished modules, which now says that each menu key returns its screen's ViewModel and an unknown key returns PlaceholderViewModel. The other is the SaleEditViewModel note, which now says that customer search and the sale update pass the role, where it used to claim every service call does.